Wildcard name searches, such as in find_items, match anywhere inside a name instead of matching the whole name. "Isle*" finds "Welcome to Ada Isle" even though the name doesn't start with "Isle". A pattern like that should match only names that fit it from start to end, as people expect from glob-style wildcards.

When the text contains '*' or '?', NameMatcher escapes it with Regex.Escape and turns "\*" into ".*" and "\?" into ".". It then builds a case-insensitive Regex with the timeout. That regex isn't anchored, and Regex matching looks for a hit anywhere in the input. So the wildcard only grows the pattern and never limits where it can sit. "Isle*" hits any name that contains "Isle" somewhere. The fix is to wrap the translated pattern in "^" and "$". The slash-delimited form stays a raw user regex, and plain words keep their any-order contains matching, so only the glob branch changes.

Callers who relied on the loose behaviour will now need leading or trailing '*'. A test for find_items should show that "Isle*" returns nothing, while "*Ada Isle" still finds "Welcome to Ada Isle".